Build-out exceptions pass severity using a jumble of error-level spellings that are being retired. Workspace-type errors should move onto the consolidated levels at an informational severity, like coordinate-system errors. This keeps the project compiling and severity consistent in reports.

Right now both constructors of InvalidWorkspaceTypeException pass ecv_ErrorLevel.Normal to the BuildoutException base, one with and one without an inner exception. Normal is one of many overlapping level names in use: cv_CriticalError, ecv_ErrorLevelFailed, ecv_ERROR, Error, ecvPRIORITY_HIGH and others. These are being collapsed to a small set of Information, Critical and Fatal. Once the old members go, this class probably stops compiling. So I need to choose where Normal maps.

The closest sibling is InvalidCoordinateSystemException, which also used Normal and is moving to Information. A wrong workspace type is the same kind of problem: the user supplied an unsuitable input. It is not a failure of the build-out run itself, so Critical would overstate it. I also don't want to keep Normal as an alias, because that would leave the naming spread in place.

Both constructors must change together. Anything that branches on the level, such as how CVError.ShowError presents it, still needs a look. A test should build the exception both ways and check three things: the level is Information, the message is kept, and the inner exception is kept.